The channel-OK setup for the absolute shaft vibration profile builds its block addresses from bare component numbers (4, 106 and 13). A reader cannot tell which component each address points at, and these literals can drift from the shared definitions if a component number ever changes. I want every component in this method to be referred to by the named component identifiers the block address type already provides. The resulting addresses must not change at all: same component, block and value numbers for every channel-OK, not-OK, delayed and combined source.

Today `InitMeasurementSources` creates five addresses of the local `BlockAddress` type. The per-channel OK addresses use component 4, the latchable per-channel OK addresses use component 106, and the combined OK uses component 13. The OK and not-OK sources for each channel and for the combined measurement come from `GetValueAddr(1)` and `GetValueAddr(2)` on those blocks. The delayed OK and not-OK sources are built directly as `DravaRia.AtgCommunication.BlockAddress` with `(byte)4`, block 1, and value numbers 4/20, 5/21 and 6/22. Every component here is a magic number. The comment about value 1 and value 2 helps with the value layout, but nothing explains what 4, 106 and 13 are.

The block address type already has named component constants. Going by how the addresses are used, 4 is the status manager, 106 is the channel-OK monitoring component, and 13 is the logic component. So I'll use `BlockAddress.COMPONENT_STATUSMANAGER`, `BlockAddress.COMPONENT_MONITORING_COK` and `BlockAddress.COMPONENT_LOGIC`. Before I rely on that mapping I need to confirm each constant's value really is 4, 106 and 13. If any differs, the change stops being a rename and quietly rewires the profile to a different component.

I'll keep the block and value numbers as literals. There don't appear to be named constants for the status manager's delayed-output slots, and inventing them here would go beyond what's needed. Changing the component argument is enough to say which component each address belongs to. The block and value numbers are local to this profile, and the existing comment covers them. I'm also keeping the `DravaRia.AtgCommunication.BlockAddress` constructions with their explicit casts on block and value rather than switching them to `GetValueAddr`. That constructor takes a byte, a byte and a short, and changing the style is outside this task.

The one subtle point is the type of the constants when they're passed to that constructor. The old code passed `(byte)4`. If the constant is declared as a byte, it fits directly. If it's declared as an int const, C# still allows implicit constant conversion to byte when the value is in range. However, that could change overload resolution if the constructor has an int-taking overload. I need to check the constructor's overloads and the constant's declared type so the same constructor is still chosen. If there's any doubt, I'll add an explicit `(byte)` cast. The other profiles probably use the same literals and deserve the same treatment, but that is a separate sweep and still needs a look.

Behaviour should be identical, so nothing downstream that reads `ChannelOkSource`, `ChannelDelayedOkSource` or the measurement sources should need to change. No serialization or configuration files should be affected, because the stored values are the same.

A test should call the initialization and assert the exact addresses of every source as component, block and value triples. Channel 1 OK and not-OK should be 106/1/1 and 106/1/2. The channel 1 delayed sources should be 4/1/4 and 4/1/20, and channel 2 should follow the same pattern with block 1 and values 5 and 21. The combined sources should be 13/1/1 and 13/1/2, and the delayed combined sources 4/1/6 and 4/1/22. Pinning the literal numbers in the test, rather than the constants, is what catches any mismatch between a named constant and the old value.